Double-clicking a column edge on the data sheet should autofit that column, or every selected column when the clicked one is part of the selection, and do it as an undoable step. Right now the column-width undo action has no way to be built for a column, and it never applies the fitted widths.

ColumnWidthUndoAction2 already knows how to save state. Its save step records the widths of every selection range when one of them holds ColumnIndex, and otherwise records only ColumnIndex. It returns False when every saved width already equals its autofit width. What it lacks is a constructor that sets ColumnIndex and Sheet, and a PerformAction that actually applies the widths. Other undo actions are getting constructors that take their parameters as well, so I am following the same pattern. Sheet comes from the active chart form's MainSheetView and is not passed in, because the double-click always targets the data sheet.

PerformAction sets StateSaved and then walks mState.Entries from 1 to RangeCount. Within each entry it goes from FirstColumn to LastColumn, using a 0-based offset into FitWidths. This matches the grid form's layout, where entry 0 is never filled and the width arrays run from 0. For each column it calls both Sheet.SetColumnWidth and ApplyColumnWidth so that the view and the stored state stay in step. A test should cover a double-click inside a multi-range selection and one outside it, and check that undo restores the saved Widths.